The contact data save and load routines leak file handles whenever something goes wrong partway through. If a write or read throws, for example on a truncated or missing data file, the catch block runs but the isolated storage stream and its store stay open. A later save or load of the same file can then fail because the file is still held. Cleanup should happen on every path, error or not, so one bad read or write cannot block the data file for the rest of the session. The file format and behaviour on success must stay as they are.

Both routines follow the same pattern. They get the user store for the application, open an IsolatedStorageFileStream on filePath (FileMode.Create for saving, FileMode.Open for loading), and wrap it in a BinaryWriter or BinaryReader. The save side writes the three counts aPtr, bPtr and cPtr, then dataBase, strBase, and for each tag its len followed by exactly 31 chars of tagName, padded with '\0'. The load side reads the same layout back. Only after all that come the Close and Dispose calls on the writer or reader, the stream and the store, and all of it sits inside a try with a catch for Exception.

The problem is that the cleanup only runs on the success path. If any Write or Read throws, control jumps straight to the catch and none of the Close or Dispose calls run. On load this is easy to hit. A file shorter than its header claims makes ReadChar or ReadInt16 throw, and a cPtr larger than tagBase can hold throws on the indexer. On a missing file the stream constructor throws after the store has already been obtained, so even the store is left undisposed. The open stream is what hurts most, because the next attempt to create or open the same path can fail while the old handle is still alive.

I want deterministic disposal no matter how the block exits. One option is a finally that disposes whatever is non-null, but that means hoisting three variables out of the try and adding null checks. Stacked using statements for the store, the stream and the binary wrapper are shorter and dispose in reverse order of creation, wrapper first, then stream, then store. They also cover the case where a later constructor throws, because only the objects already built get disposed. The catch stays where it is, outside the usings, so errors are reported as before, after the resources are released.

For now I keep the existing explicit Close and Dispose calls inside the using body, since disposing again at the end of the using is probably a no-op for these types. One thing still needs a look: those calls dispose fs before st, so the using blocks will then dispose a stream whose store is already gone. Whether that can throw on this platform has to be checked, and if it can, the explicit calls should go and the usings should do all the cleanup.

The body itself moves into the using block unchanged, so the file layout and the state load sets stay the same. That state is parser, the resized dataBase and strBase, dataPtr and strPtr reset to 0, tagCount, and the tagBase entries. A failed load can still leave those fields partly overwritten, and this work does not address that. Sibling helpers in the data layer are being tidied in the same pass, including the recursive folder deletion and the string truncation helper, but they do not depend on this.

A test should do a normal save-then-load round trip and check that dataBase, strBase and the tag entries come back identical. It should then load from a deliberately truncated file, let the exception be caught, and confirm that a save to the same path right afterwards succeeds, which proves the handle was released. The same check after a load of a missing file covers the case where the stream constructor itself throws.